The arcade lobby has no scene in the test engine, so its two reward panels, the daily one and the season one, cannot be reached through normal play. Tests have to build the panels by hand and can only check that rewards end up claimed. The arcade lobby should exist as a real scene, so a test can open it, see both claim buttons offered, claim each reward separately, and watch each panel flip to its received mark.

Today the scene registry knows StartScene, Lobby Main, Result Search, Play Search and TestMap, but not the arcade lobby. The backend test works around this with a reflective helper. It creates an inactive GameObject, adds the panel component, assigns new GameObjects to objButtonReceive and objComplete by field name, and then activates it. Panels built that way are not part of any scene tree. So the test cannot reach them through their Instance, cannot check activeInHierarchy meaningfully, and never goes through ClickArcadeMode. I'd rather build the scene the way LobbyMain is built: use Root("Lobby Arcade"), add both panels as children, and wire their fields before calling root.SetActive(true) so the panels wake with their references already in place.

Names need care. The children sit under different panels, but I'll still name them buttonReceiveDay, objCompleteDay, buttonReceiveSeason and objCompleteSeason so a lookup by name is unambiguous. The complete marks start inactive and the claim buttons start active, matching a not-yet-claimed reward. Once the scene exists, the reflective helper in the test can go. The test should check several things. After the arcade init and the click into arcade mode, both claim buttons are active in hierarchy. Claiming the day reward alone switches only the day panel and leaves the season button showing. Claiming the season reward then switches the season panel. Each reward should still be granted only once.